In the rune compose screen, the compose button's unlock check uses the selected recipe id, but the item click uses the recipe's CompoundID. When those ids differ, composing is wrongly blocked or allowed, and the target preview shows the wrong item. Both should use the produced rune's id.

Right now the compose handler passes CurId straight to IsComposeUnLock, and that method looks its argument up in Tab_RuneAttr. CurId is the recipe's id in Tab_ItemCompoundBase. The item click path checks data.CompoundID instead. The existing comment already admits the two only agree when both ids happen to be equal. The target preview has the same mix-up, because it sets item.ItemId = CurId. I'll fetch the Tab_ItemCompoundBase row for CurId and pass its CompoundID to the unlock check. If the row is missing, I return before sending CG_NewCompound_Ask, so we never send a request for an unknown recipe.

For the preview, I'll use data.CompoundID. I still need to confirm that the `data` in scope at that spot is the compound row for CurId. A test should pick a recipe whose id differs from its CompoundID and check two things: the unlock decision for the button matches the one on item click, and the preview shows the produced rune.